When a calibration curve's displayed value range collapses to zero height, for example after a zero-height selection, drawing its axis never finishes and the program hangs. The axis should still be drawn, and painting should return normally for a zero-height range. A regression test should catch it if this ever hangs again, without freezing the whole test run.

The trigger is a `DisplayedCurve` whose `displayedBegin` and `displayedEnd` are equal. My guess is that `DisplayAxis` derives a tick step from the span `displayedEnd - displayedBegin`. A zero span probably gives a zero step, or one that never moves the loop forward, so the tick loop spins forever. I still need to read `DisplayAxis` to confirm this. I would put the guard in the painting code and not only reject zero-height selections where they are made. Other paths may also leave begin equal to end, and the painter is the one place every path goes through. For a degenerate range I plan to fall back to a sane nonzero span or step, so that something sensible is still drawn and no exception is thrown.

The test builds a minimal detector with one point at (1, 10) and sets the time axis end to 4. It lays out through `ReArrangeLayOut_DisplayedCurveList`, then forces begin and end to 20. It runs `DisplayAxis` on a background thread and asserts that `Join(20000)` succeeds. That way a regression fails the test, and the background thread cannot keep the test runner alive.